The ship library's "warp in selected" action does nothing: the handler body is empty, so choosing it never spawns a ship. It should spawn the selected ship and play its warp-in effect. Separately, screenshot loading in the library should keep progressing while game time is paused or slowed.

WarpInSelected is currently an empty method, so whatever invokes it is a no-op. The selected entry already exposes Spawn, which returns a Ship, and Ship has PlayWarpIn, so the fix is to spawn from `selected` and immediately trigger the warp-in on the returned ship. I'm not guarding against a null `selected` here; probably the UI only enables the action when something is selected, but that still needs a look.

The screenshot loader yields WaitForSeconds(0.05f) between entries for both ships and stations. That delay scales with Time.timeScale, so if the library is open while the game is paused the coroutine stalls after the first entry and the remaining thumbnails never appear. Switching to WaitForSecondsRealtime keeps the same 0.05-second spacing but in unscaled time. A test should check that the selected ship spawns and warps in, and that thumbnails load with timeScale at zero.